The team-check code refers to the "no team" value in several inconsistent ways: TeamType.NONE, Team.None, CharacterTeam.CharacterTeamEnum.DEFAULT, TeamAlignment.FFA, ALL_TEAM and CharacterTeamType.None. Every place that compares a character's team should use one agreed name, so that ally/enemy logic reads and compiles the same everywhere.

In FloatingHUDItem's team-deathmatch branch, the code first checks that both targetTeam and local0thCharacterTeam are non-null and not TeamType.NONE. Only then does it compare the two teams. That check should now use CharacterTeamType.NONE, the single enum the rest of the team logic is standardising on. The meaning stays the same: a character with no team is never treated as an ally, even of another teamless character. I am only switching the constant. Comments elsewhere still say TeamType.NONE or DEFAULT and may deserve a tidy, but the behaviour doesn't depend on them.

The same rename has to run across the respawn HUD, AutoFireController, Trap, TurretAttackMovement, CatBox, PoisonZone and WeaponMelee. SkillMotion and SkillDirectAttack are the sensitive ones. They test ALL_TEAM as a "hit everyone" flag, and mapping that onto NONE assumes the two mean the same thing. That needs a look. A test should pin down that two NONE characters count as enemies, and that matching real teams count as allies in the HUD.